The ParticleRenderer blocks in Obvobex.Elrivik.UnityEngineBlocks all hold the incoming renderer in a local called `refInstance_`. The name is unclear and hard to read. The blocks should use a descriptive local name so they are easier to follow. Their behaviour must stay exactly the same.

In this block, `In` casts `ParticleRendererIn.Value` with `as ParticleRenderer` into a local named `refInstance_`. If that local fails Unity's `!= null` test, the block sets `errorMessage` to "ParticleRenderer is NULL" and fires the "Error" trigger. Otherwise it writes the renderer's `transform` to `transformOut` and fires the default trigger. The logic is fine. The only problem is the name `refInstance_`, whose meaning is unclear and which says nothing about what it holds. I'm renaming it to `particleRenderer` in this file and in the sibling ParticleRenderer blocks (lightProbeAnchor getter and setter, sorting layer ID, sorting order, sorting layer name, isVisible, useLightProbes, lightmapTilingOffset), so the family stays consistent.

The rename is purely local. It must cover every use: the declaration, the null check, and the property access. The public ports, trigger names and error text stay as they are. I'm not touching the `!(x != null)` form, so Unity's destroyed-object check keeps working. The existing tests for the error path and the output value should still pass unchanged. Any remaining blocks not covered here probably need the same check.